The tyre registration screen has no UI test for editing an existing record. Nothing checks that a tyre found through the search and changed, for example from 4 to 2 units, actually has the new quantity saved when the user clicks Gravar. We want a test that covers that path end to end and checks the stored quantity. A regression there would silently leave stale stock data.

The test class already has a UI-level test ending just above where I'm working. It uses helpers such as VeiculoBasico, Executar, AbrirJanelaPrincipal, Abrir, Clicar, Texto, Controle, Valor and Fechar, plus a Mensagens scope that collects the dialogs it reads. For frmCadPneu, the edit flow needs its own check. The screen goes through consultation mode with btnConsultar, fills txtBuscar with the plate, runs btnBuscar, then btnRetornar loads the record back into the form. Gravar then has to update the row rather than insert a new one. The summary says the update goes through pa_Pneu. I haven't read that procedure, so that part is still to confirm.

I'll add a Fact that seeds a vehicle 9303 with plate PNE9A03. It deletes any leftover Pneu rows for that vehicle and CNPJ, then inserts a tyre with sq_pneu 9303 and qt_pneu 4. Deleting first keeps reruns deterministic. Next the test drives the UI, sets nudQuantidade to 2, saves, and reads qt_pneu back by CNPJ and sq_pneu. If the assert fails, its message joins mensagens.Lidas so any validation popup shows up in the output. The finally block closes the form and the main window so later tests aren't left with open windows. I'm querying by sq_pneu, not just vehicle, so the check fails if the save inserted a duplicate row instead of updating this one.